The shop and achievements managers both use a bare -1 to mean "nothing purchased" or "nothing validated". It appears as the PlayerPrefs fallback, as the reset value, and as a comparison threshold. Readers have to work out what that number means at each place it appears, and nothing keeps the uses in step. This is a readability cleanup with no change in behaviour: give the sentinel a meaningful name everywhere it is used. In the same pass, tidy a couple of small readability issues in the shop save and restore code.

Today REShopManager writes each family's save key and PlayerPrefs.GetInt(saveKey, -1) into the exported string. ARShopManager counts owned skins with itemPurchased > -1. REAchievementsManager resets families to -1, reads them with a -1 fallback, and resends achievements only when m_lastLevelValidated > -1. A comment there even has to explain that -1 matches GetInt's fallback. These values all have to agree, and a named sentinel per domain makes that agreement visible. I'll use NO_PURCHASE for the shop and NO_MISSIONS_VALIDATED for achievements, probably as constants on the respective manager classes. ARShopManager derives from REShopManager, so it can use NO_PURCHASE directly. Any other files comparing against a bare -1 for these values still need a look.

In the restore routine the counter that walks the saved key/value pairs is named familyCnt. It is actually an index into m_shopItemFamilies, checked against Length before use, so familyIdx is the honest name. The comment about pairs past the current families still holds; only the name changes.

In the gold purchase path, price is initialised with default(int) and then assigned by the branch that follows. If every branch assigns it, a plain declaration states that intent, and the compiler's definite-assignment check will catch a missing branch. That is better than letting it silently be zero, and I need to confirm the branches really do cover every case.

None of this should change behaviour. The constants must equal -1 so existing saved PlayerPrefs data keeps reading the same. A test should pin that a missing key still exports as -1, and that resets store -1. It should also check that the skin count and achievement resend thresholds behave exactly as before.